Two local variables in the solitaire deck code have poor names. The foundation-move callback captures its card count in a single-letter variable, `m`. The spacing calculation counts dimmed cards in `countFaceDuwnOnOpenCard`, which is misspelled and also describes the wrong thing, since the branch that increments it checks `card.IsDimmed`. Anyone reading the sorting-order formula or the spacer maths has to work out what these names mean. Please give both clear, accurate names. Behaviour must stay exactly the same.

In the foundation move, the loop copies `movedCards` into a local before calling `sequency.AppendCallback`. Each closure therefore keeps its own index instead of seeing the loop's final value. Inside the callback, that copy feeds `card.SortingOrder = (foundation.Index + 1) * 1000 + m * Constants.Solitaire.SortingDistance`. The name `m` says nothing, so I'm renaming it `movedIndex`. That makes it read as the card's position within the move. The copy itself has to stay. Removing it and using `movedCards` directly would bring back the captured-variable bug the comment warns about. So this is purely a rename.

In the spacer calculation, the loop over `_cards` sorts each card into one of three buckets: face-down, dimmed, or open. The dimmed bucket is named `countFaceDuwnOnOpenCard`. It has a typo, and it describes a state the code never checks; the condition is `card.IsDimmed`. It is also multiplied by `_dimmedCompressCardSpacerY` in both the `deckWidth` sum and the `value` formula. Calling it `countDimmed` matches the condition and the spacer it pairs with. I'll update the declaration, the increment and both formulas together, so no old reference is left behind.

I'm deliberately leaving the maths alone. That includes the `countOpen - 1` divisor, which becomes zero when exactly one card is open. It also includes the sign handling with `Mathf.Abs` and the negation. Any change there would be a behaviour change and doesn't belong in a rename. Both variables are locals, so no other code should be affected, though I'll search the project to confirm neither name appears elsewhere. Nothing needs a new test. If tests already cover foundation sorting orders or `LocalCardSpacerY` for mixed face-down, dimmed and open stacks, they should pass unchanged.